When a UI control fails to initialize, the error is silently swallowed, the control still receives its Initialized event, and a freshly added control leaves a stray configuration entry and a consumed index. Saved controls whose component isn't loaded also leave index gaps. Failures should be logged, the broken control discarded cleanly, and indices stay dense.

Right now the bare catch around uiControl.Initialize removes the control from uiComponentInfo and mControlInfoTable, but controlInfo stays non-null. Execution then falls through, so the Initialized event fires for a control that is no longer tracked, and the caller gets it back as though it worked. The exception itself is never recorded. When flag indicates the index and config were just created for this control, that config stays in parentConfig and mControlIndex stays advanced. Saved configuration entries should keep their own settings, so I roll back only when flag is set. I remove config from parentConfig, decrement mControlIndex, and drop parentConfig from mConfiguration if it has no items left. I also log through Log.Instance.Error, null out controlInfo so no event fires and null is returned, and call RedoIndices after the sorted creation loop so the surviving controls are renumbered in order.

Callers of Create now have to handle a null result, so they need a look. Tests should cover three cases. A failing new control leaves no configuration entry and does not advance the index. A failing saved control keeps its configuration. A missing or failed saved control yields dense indices after loading, and the next new control takes the following index.